Dave's dance floor in the Blacktruve manor is the only mini-game with no test. The mine cart, the diving suit and the side-view levels are each driven from their start through their own code, but nothing checks that the dance floor moves from one movement to the next when Alex collects its notes. Nothing checks that the reservoir fills as it should, or that the final platform leads to the chapel scene. I want a test that plays the dance floor through to that scene change, so that a broken step fails a test instead of stopping a player.

The mini-game tests build each scene by hand. They add a dialogue box from a helper, place the components the game's code expects, and then advance frames. `LireDialogue` steps frames until `Prefabs.Clic("Suivant")` succeeds and gives up after 3000 tries. The dialogue box helper creates the "Suivant" button active, wires it to `VerificationMessage`, and gives it to `GestionDialogues` as `nextBoutton`. That was good enough for dialogues that sit alone, but the dance floor chains several dialogues with gameplay in between.

The dance floor is driven by `DaveDanceFloor`, which runs through the values of `Etape`: SecondMouvement, QuatriemeMouvement, CinquiemeMouvement, SixiemeMouvement and GrandFinal. It also needs `DaveDanceFloorAnimation` for the reservoir material, three arrays of `NoteDaveDanceFloor` notes, a final platform with `DaveDanceFloorPlateformeFinale`, a `CrossFade`, a camera target, a Nonoss prefab with `NonossDanseur`, and four dialogues. I'll build all of these with the existing `Moteur.Champ`, `Moteur.Remplir` and `Moteur.Prefab` calls. I'll use real components rather than stubs, so the test exercises the note pickup and the stage changes themselves. Each note needs an Animator, a trigger BoxCollider2D, a child particle system, the reservoir transform and the reservoir material. Three movements build notes the same way, so a small helper that takes x positions keeps the setup readable.

Alex is a real `JoueurGameplay2D`, and the cleanest way to move it is through the input the game reads. I'll set the Horizontal axis with `Input.DefinirAxe`, let time run, and set the axis back to zero. The distances come from the note positions. The second movement's notes sit at 2 and 3, the fourth's at -2 and -3, the fifth's at -1 and 2, and the platform at 8. The walk times are chosen so Alex reaches them. Stage changes may run through coroutines or animations, so I need a general wait-until-condition helper with the same 3000-frame cap and a clear failure message. That is better than fixed frame counts, which would be fragile.

Once a dialogue is read, the box probably shows "Suivant" again only when the next line is ready. A button left active from creation could let `LireDialogue` click too early, or click a dialogue that has not opened yet. So the helper should create the button inactive, as the game presumably expects. The existing mini-game tests use the same helper, so they still need a look to confirm that they keep passing with this change.

The test should pin down the observable state at each step. When the second movement starts, its notes are active and the fourth's are not. After Alex collects them and the dialogue is read, the reservoir's `_Progression` is 1. At the fourth movement its notes appear and the fifth's do not. Reaching the fifth movement sets `_EmissiveBandes` to 1. Collecting the first note of the fifth movement leaves `_Emissive` partly raised, so I check that it lies between 1.01 and 1.99. After the second note and its dialogue, it is 2.

From there the test waits for SixiemeMouvement, walks Alex onto the final platform, and expects GrandFinal right away. Then it waits for the active scene to become "ManoirDeBlacktruveChapelle" and ends with `SansErreur()`, so no logged error gets through. I'll also add a short header comment naming the four mini-games the class covers.